The SSH sample check is meant as the template for new SSH checks, but it doesn't work as a model. Its shell command sits in a private static field that the check never hands over, and it looks for "grubperms_sample" markers even though the check is named "sshcheck_sample". The sample should run its command and parse the block bracketed by markers under its own name, so new checks can copy it safely.

Right now the constructor sets only Name and DisplayName. The ls/awk command that reads /etc/grub.conf permissions lives in a private static _shellCmd at the bottom of the class, and nothing in the lines I'm touching uses it. So the command probably never reaches whatever sends ShellCmd to the host. ProcessResults also searches the session buffer for "vidigger.started.grubperms_sample" and "vidigger.finished.grubperms_sample". If the start/finish markers are written around the command using the check's Name, as the new SNMP and NTP checks assume, those literals never match "sshcheck_sample". The guard then never fires, and the slice is never taken.

I'll assign ShellCmd in the constructor and drop the static field. I'll also build the markers from "vidigger.started." + Name and "vidigger.finished." + Name instead of renaming the literals, so a copied check stays correct after Name changes. The foundFile guard and the first-occurrence IndexOf logic stay as they are. A test should feed a buffer bracketed by sshcheck_sample markers and check that the block is parsed exactly once. I still need to confirm how the base class emits the markers.